GUI drawn before any ScreenManager has set up scaling comes out wrong, because the standard layout size is still zero at that point. Until scaling is configured, that GUI should stretch from an 800x600 layout to fill the screen.

The static itsStandardSize has no initializer, so it is Vector2.zero until some ScreenManager assigns it. The GUI matrix code has a fallback branch for when itsGuiScale is 0 or less, meaning no manager has set it yet. In that branch the translation is zero, thePosition is ignored, and the GUI is meant to stretch non-uniformly to the screen. The stretch probably divides the screen size by itsStandardSize, so a zero size gives an infinite or NaN scale, and anything drawn that early is garbage or invisible.

I could add a zero check in that branch, or rely on an instance assigning the size early, for example in Awake. But a static default of 800x600 fixes every early caller at once, even before any instance exists. A manager that later sets its own size still overrides it. I am also updating the comment so it names the 800x600 layout the fallback stretches from.

A test should call the fallback with no ScreenManager set up and check that the scale is finite. It should probably equal the screen width over 800 and the height over 600.